In the new order form, if I type a new quantity into the quantity spinner and click Ask right away, the order goes out with the old quantity. The order should always carry the quantity that is visibly typed. Otherwise users send the wrong size.

The form gets its starting quantity through SetArgs on NewOrderFormEventArgs, here 10. The nudQty SpinEdit probably only commits typed text to its Value when it validates or loses focus. PerformClick on btnAsk does not move focus, so the handler that builds the order reads a stale Value and sends 10 instead of 5. The cause is probably there, but I still need to check how the Ask handler reads the quantity. I think the order-building path should commit or parse the editor's pending text before reading the number. Hooking each text change would push half-typed input into Value, so committing once at send time seems cleaner. The same stale read probably affects the price editors and the Bid button, and I should look at those too.

The test hosts the form with Init(framework, null) and seeds Qty as 10. It then sets the spinner's inner TextBox to "5" and clicks Ask. It pins down that the single order in framework.OrderManager.Orders has a Qty of 5m.